The tendon and anchor template classes place the wrong block, or place it in the wrong spot. Creating an AcadTendonDim, AcadTendonGeo, AnchorBPR or one of its DIM/GEO variants inserts the base template's block, whose name is an empty string, and not each class's own block ($TendonDimension, $ANCHOR_GEO and so on). The constructors that take an insertion point also throw that point away. Each template should insert its own block at the point the caller gives, because otherwise drawings built from these classes come out wrong.

Each derived template declares a private const tempBlockName, but the base AcadTemplates_MILEZA24JUN_A constructors assign TemplateBlockName from the base's own tempBlockName, which is "". The derived constants hide that name and are never read, so every derived class inserts an empty block name. On top of that, AcadTendon(PointF) has no base call. It silently chains to the base's parameterless constructor, which never sets TemplateInsertionPoint. The derived constructors that forward the point to AcadTendon lose it as a result, and AcadAnchor behaves the same way.

One option is to pass the block name up through a constructor parameter. That would touch every constructor chain, though. A protected virtual property, BlockNameOfTemplate, is smaller: the base returns its empty constant, each derived class overrides it to return its own tempBlockName, and the base constructors read it. A virtual call from a constructor dispatches to the most-derived override. That is safe here because each override returns a compile-time constant and does not depend on derived fields being initialised. Next, AcadTendon(PointF) and AcadAnchor(PointF) need ": base(InsertionPoint)". The stale comments about dropped points go too.

Every template in this file except AcadTendon, and in the AcadAnchorGeo/AcadAnchorDim files, needs the override, AnchorBPR included. Tests should assert that each concrete class ends up with its own TemplateBlockName and that the point-taking constructors set TemplateInsertionPoint to the given point.